A team in the business layer can come from the forms server or from the process automation service. Today a caller can only get its numeric forms Id. A process automation team has no usable identifier there, and neither kind shows its task counts. Teams of both kinds should be identifiable and should show how many tasks the user owns and how many are available.

The team wrapper holds either a FormTeamDC or a PATeamDC, and the only identifier it exposes is Id. That returns FormTeamDC?.Id, which is null for a process automation team. Listings that group PA tasks by team probably need the PA team's Guid. The TaskView contract carries a TeamID Guid, and that Guid should be matched against something. Both data contracts also carry MyTaskOwnedCount and MyTaskAvailableCount, and the UI needs those numbers no matter which backend the team came from.

I'll add a Guid property that returns PATeamDC?.Id, falling back to Guid.Empty so callers don't have to handle a nullable Guid. I'll add the two count properties as int?. They prefer the FormTeamDC value whenever that contract is present and otherwise fall back to the PA contract, which gives null when neither is set. The class also overrides Equals, so I still need to check whether equality should now take the Guid into account for PA teams. Tests should cover:
- a PA team returning its Guid and its counts
- a forms team returning Guid.Empty and its counts
- an empty wrapper returning null counts